Several calls from the data-access layer into the shortage and ledger libraries hand over parameter values whose types do not match what those library methods expect. The clear-balance, ignore-firm-number, include-FO-balance and include-margin flags, and the BSE exchange item's VALLAN value passed to OptionHistory, all need to arrive as the numeric types the library signatures declare. Until they do, the payout and shortage paths cannot be built or run reliably. The flag and valuation meanings themselves must not change.

Today the long shortage call passes param.tnClearbalance, param.tnIgnorefirmnumber, param.tnIncludefobal and param.tnIncludemargin exactly as they sit on the parameter object. Right after that, OptionHistory receives param.SelectedBseEXchItem.VALLAN raw. The neighbouring arguments are already wrapped in Convert.ToDateTime, Convert.ToInt32, Convert.ToDouble or an (int) cast. So the pattern is clear: the parameter model's property types probably no longer line up with the library signatures, and these five spots are the ones still mismatched. I will convert each at the call site. The first three flags become Convert.ToInt16, the margin flag becomes Convert.ToInt32, and VALLAN for OptionHistory becomes Convert.ToDouble. Each width follows what the receiving parameter declares.

I am converting at the call site instead of retyping the properties on the parameter class. That class is shared with the client and with other callers, and this file already converts this way for the neighbouring arguments. The edge cases are the usual Convert ones. A null value becomes 0, which for a flag means "off" and probably matches intent. A non-numeric string throws, and a value outside Int16's range throws on overflow, so I should check what the client actually sends. The later Notionaldematfile call keeps passing VALLAN unconverted; I leave it because its signature may take a different type, but it is worth a look.

The BLL caller also moves with this work. It now calls getDirectPayoutddetails with out instead of ref for dt1, and it calls CheckLockSettlement without keeping a result. Whatever declares getDirectPayoutddetails needs an out parameter to match; a call that drops CheckLockSettlement's result compiles whatever that method returns. A test should pin down that 0/1 flag values and a typical VALLAN reach the library unchanged in meaning.